The header comment at the top of the exception report dialog's code-behind has an overlong line. It runs far past the width the other comment lines keep. I want the comment rewrapped to match, with its wording unchanged, so the file reads cleanly in narrow editors and side-by-side views.

The file opens with a block of apostrophe comments describing FrmExceptionReport. The opening comment lines wrap at a consistent width. The sentence listing BtnExit_Click, BtnSend_Click, BtnContinue_Click, BtnRestart_Click and ChkDetails does not. One of its lines pushes well past that width, and the next is a short leftover. This is purely cosmetic; the comment still describes the handlers correctly, so nothing about its content needs to change.

I'll reflow that sentence across three lines at roughly the width the lines above use, breaking at word boundaries and keeping every word and identifier exactly as written. Each new line keeps the leading apostrophe so VB still treats it as a comment. The Imports line and the class declaration stay untouched. No behaviour changes, so there is nothing for a test to pin down beyond the file still compiling.